The Emperor boss picks a spot beside the King but keeps flipping to the wrong side. On the left it switches to the right almost always, and on the right it switches to the left almost always. The fallback should only happen when the chosen spot would fall outside the arena bounds.

When the boss chooses a position next to KingVariables._theKing, it offsets by distanceFromKing to the left or right. Then it checks bounds so it can fall back to the other side. The checks are crossed. The left-side case compares position.x against maxPosition.x, and the right-side case compares against minPosition.x. A left position is nearly always below the max, and a right position is nearly always above the min. So the fallback fires in ordinary cases and the boss ends up on the opposite side from the one requested.

The fix is to compare the left candidate with minPosition.x and the right candidate with maxPosition.x, keeping the strict inequalities. A position exactly on the bound stays where it is. If both sides are out of bounds, the fallback still lands outside, and clamping is not addressed here. A test should put the King in mid-arena and check that each side is honoured, then put the King near each wall and check that the boss flips away from it.